The routing test that adds a rule line to "Standard Routing" is brittle. It checks for the word "Intake" anywhere on the page, and it checks a regex tied to stage names and cell layout. Both can fail when nothing is wrong, or pass when something is. The test should check only that the new rule line appears after saving.

Right now the test selects "Standard Routing" in gv_Routing and asserts that "Intake" is somewhere in the HTML. That string could come from a dropdown option or other page text, so it does not prove the rule lines rendered. After saving a line with stages 2, 3, 4 and rule 3, the test uses a regex that expects the exact cells Audit, Review, Closed and then "On Pass" next to each other. That ties the test to stage display names and to the column order of the grid, none of which the test is about.

I want the test to show a before-and-after difference. Once the routing is selected, a "<td>Always</td>" cell shows the existing lines are listed, and the absence of "<td>On Pass</td>" proves the starting state. After saving, the presence of "<td>On Pass</td>" shows the new line was added. This probably assumes that rule 3 displays as "On Pass" and that the seeded data has no On Pass line yet; both are worth confirming in the fixture data.